The configurator forms read settings and intercom station status out of packed bytes using a private helper simply called `check`. At call sites such as `check(Nastaveni.Controll_Bit_02, 3)` or `check(Intercom.Status[0], 0)`, nothing says that a single bit is being tested, so a reader has to go find the helper. The helper should get a name that plainly says it tests one bit of a byte, and every caller should use it. A tab click handler still carries a generic designer name and should be named after its tab. Behaviour must not change.

The helper is a private method on the form that returns true when `(b & (1 << pos)) != 0`. Its doc comment already gives the example that bit 2 of 0x05 is set. The name `check` says none of that. The form uses it to turn intercom slot status into the `Active01`–`Active08` checkboxes. It also turns `Controll_Bit_01` bits 0, 1 and 2 into the slim server, summer time and intercom checkboxes, bit 3 of `Controll_Bit_02` into the static IP versus DHCP radio choice, and bit 5 into `DisableScreenSaver`. At each of those sites the reader is decoding a bitfield, and the helper's name should say so. `IsBitSet` does, and it follows the usual .NET PascalCase method style.

The other form that enables or greys out each station's name, address, type, camera and switch fields calls the same kind of helper on `INTERCOM.Status[n]`. Because the helper is private, that form probably has its own copy, and it needs the same rename so both files read alike. I could pull the helper into one shared static utility or extension method instead. That would remove the duplication, but it would make this more than a rename and touch project structure. A private method per form keeps the change mechanical. Sharing it can be done later on its own terms.

I am also leaving the `== true` comparisons and the if/else blocks that set `Checked` or `CheckState` alone. Collapsing them into direct assignments would read better, but it would mix a behaviour-neutral rename with restructuring. The radio case is the one place where that matters. Only one of `StaticIPButton` or `DHCP_button` is set, and the radio group is relied on to clear the other. I want that logic untouched, and the existing comment there still describes it.

In the other form, `tabPage3_Click` becomes `Interkom_Click` so the handler is named after its tab. It is an event handler, so the designer file that wires it to the control's Click event probably refers to it by name. That reference has to be updated in step, or the build breaks. I also still need to search the whole project for any remaining `check(` calls on either form. The compiler will catch any I miss, since the old name will no longer exist.

There are no new edge cases, since the bit arithmetic is unchanged. As before, `pos` is expected to be between 0 and 7 for a byte. Shifts of 8 to 31 simply never match a byte's bits, and nothing here guards against them. The doc comment's example has to use the new name so it stays accurate.

A small test should pin the helper's contract. Bits 0 and 2 of 0x05 are set and bit 1 is not. Bit 7 of 0x80 is set, and no bit of 0x00 is set. Beyond that, the real check is that the project builds and both forms still show the same checkbox, radio and enabled states for a known settings and intercom status payload as before.